The contact-determination logic throws a null reference when a combatant has no team, for example some buildings. This breaks visibility or contact checks during combat. A combatant without a team should instead be treated as not friendly to the spotting team, so it can still count as a determined contact and the check finishes without crashing.

For each visibility entry, the loop finds the spotting unit. If that unit belongs to the local player or a player-friendly team, the code sets isDeterminingContact when HostilityMatrix.IsFriendly between the spotting team and combatant.team.GUID is false. In the other branch, the spotting unit's BehaviorTree priority targets must also contain the combatant. Both branches read combatant.team.GUID without checking team first. Combatants with no team, probably neutral buildings, crash here.

I'll add a combatant.team == null check, short-circuited, in front of the friendliness test in both places. A teamless combatant then counts as non-friendly. That fits the comment that anything targeting the building thinks it's an enemy. In the second branch the check has to go inside parentheses with the IsFriendly test, so the priority-target condition still applies to it. Skipping teamless combatants instead would lose contacts on buildings that are being targeted. A test should cover a teamless building seen by a player unit, and one that is a priority target of an AI unit. Both should yield contact with no exception. A building missing from the priority targets should not yield contact.